The talk-condition checks in GameTalkManager index CurrentChapterClearStageProgress with bare numbers 0, 1 and 2 for the easy, normal and hard clear counts. Nothing ties those numbers to the difficulties they stand for. A reader has to guess the meaning, and reordering the difficulties would quietly break which talks unlock. The lookups should name the difficulty they read.

Right now the ChapterEasyClearCount, ChapterNormalClearCount and ChapterHardClearCount cases each compare CurrentChapterClearStageProgress at a literal index against item.TalkCondition.ConditionFlag. When the comparison passes, they add the item to talkAssets. The code works only because 0, 1 and 2 happen to line up with easy, normal and hard. MapDifficulty already names those levels, so I'll index with (int)MapDifficulty.Easy, Normal and Hard. Adding comments beside the numbers would not do, because a comment can drift out of sync with the enum and a cast cannot. The same cleanup is going into the direction and layout indices in other classes, where comments like "must match DirectionType" are being replaced by enum casts.

Behaviour should stay the same only if MapDifficulty's values really are 0, 1 and 2 in that order. That still needs a look, and so does how the progress array is filled. If it is sized or filled by difficulty, it should use the enum too. A test should set per-difficulty progress and check that each condition reads its own slot.